The guild list dialog opens with its recommended-guild and joining-guild lists empty, so there are no guild entries to tap. Flows that need a guild item, such as recommendGuildList0 or the automatic join button, cannot go further. Both lists should come up populated with guild item entries, so those screens can be reached and exercised.

The file sets up each dialog through `For(name, dialog => ...)` callbacks, for example wiring a proxy's button with `SceneKit.OnClick`. GuildListDialog has no such setup yet. Its two `UIWrapContentEx` lists, recommendGuildList and joiningGuildList, therefore have no renderers, and nothing in them can be tapped. I'll add a GuildListDialog entry that fills each list with a fixed number of children: five for the recommended list and three for the joining list. Each child is a new GameObject named after the list plus its index, which gives the name recommendGuildList0. It takes the wrap's layer, is parented to the wrap with `SetParent(..., false)`, gets a filled GuildItemRenderer through `Host.AddFilled(go, SceneKit.Script(...))`, and its transform is appended to `wrap.renderers`.

I'm putting this in a small helper, because both lists need the same loop and other list dialogs can probably use it too. I still need to check two things elsewhere. First, that `UIWrapContentEx.renderers` is an initialized list. Second, that a GuildItemRenderer which is filled but has no data doesn't throw on tap. A test should open the dialog and confirm that recommendGuildList0 exists under the wrap and responds to a tap.